Calls into the process and window helpers in LogManager use the bare module name ProcessAndWindowModule. Elsewhere, window and messaging helpers are moving to fully qualified references under GallaNor, and the bare names are no longer reliable. This affects the Excel bitness check during export and the launch of ECT Charting Tool. I want these references to resolve explicitly to the GallaNor helpers so the build is unambiguous and both features keep working as they do today.

In LogManager, four places reach into ProcessAndWindowModule by its bare name. The Excel export declares appProcessType as ProcessAndWindowModule.BinaryType and calls GetapplicationPathandTypeByProcessName("EXCEL", ...) to learn whether a running Excel is x32 or x64. The charting-tool launcher checks GetWindowHandleFromWindowName(Nothing, "ECT Charting Tool") and, when no such window exists and ECTChartingTool.exe is in the Bin folder, calls ExecProcess. The same helpers are being qualified as GallaNor.ProcessAndWindowModule, and GallaNor.MessageModule for COPYDATASTRUCT and SuperSendMessage, in the window-messaging code and the notifier module. The bare name probably stops resolving, or becomes ambiguous, once imports are tidied. So LogManager has to follow.

I am adding the GallaNor prefix at each use site rather than adding an Imports line. That matches how the other files are being handled. It also keeps the origin visible at each call and avoids reintroducing the ambiguity through a file-level import. Only the qualification changes. Arguments, the ToInt32 = 0 check and the File.Exists guard stay the same, so behavior should not change. The type of appProcessType must match the ByRef parameter of GetapplicationPathandTypeByProcessName, which is why the declaration changes along with the call.

I still need to search the rest of the file for other unqualified uses of these helpers. A build is the main test. Beyond that, there are two quick checks. Exporting to Excel with Excel already running should still detect its bitness. The charting tool should start once and not again while its window is open.